Two things go wrong at the trading book. Buying a good the port itself stocks through a trading office's book does not get the office's 10% discount or land on the wharf, because the office is only recorded when the good comes from elsewhere. Selling from the hired cart also goes through when the wallet cannot pay the cart fee upfront, as long as the cart is billed in the sale's coin. Both should be fixed.

In the validation step, `batch.Absent` starts false and `batch.Office` is filled in only when `OfficeEntry.OfficeBook.FromOtherSources` returns true. So for a good the port stocks, the batch carries no office at all, and whatever prices or delivers through the office probably never sees it. I'll set `batch.Absent` from the call's result and always store the `office` out-value. Once every office purchase carries its office, the commit step can no longer use `batch.Office != 0` to decide whether to charge the day's allowance, because stocked purchases would then count against it too. `OfficeBook.Count` has to key on `batch.Absent`, which is the same flag that gates the `Left(office) < batch.Count` check. This also stops relying on an office id never being 0. I still need to check that the pricing and wharf code reads `batch.Office` the way I expect.

For the cart, the funds check is skipped when `CartCurrency` equals the sale currency, on the idea that the payout covers it. But the cart is charged upfront, so an empty wallet should refuse the sale with "Not enough money for the cart" whatever the currency. Tests should pin down three things. A stocked good bought via the office book is priced at 10% off the spread price and reduces supply by one. It lands on the wharf. And a same-currency cart sale is refused when the wallet is short.